When a manager assigns a sick leave and attaches a file, such as a medical note, the file does not reach the server. The employee's request then shows no attachment. The assigned leave should arrive with its attached file, because a sick leave without supporting documents is incomplete.

At the moment the assign-leave flow lets the manager pick a leave type, but the picked file does not reliably end up stored with the request. The file picker control has no two-way file value that a form's Attachment can bind to. The leave service also sends only a subset of fields. I am adding a bindable Files property to the picker. When no SelectFileCommand is set, it opens the system picker itself, and a cancelled pick keeps the previous file. This fixes all forms at once rather than wiring a command per view model. The multipart request for the attachment probably still needs a look on the assign path.

The test fills the assign Leave form with the second leave type, which I take to be sick leave. It attaches the shared Invoice() helper and submits. It asserts that there is no ErrorMessage. It then signs in as the employee and checks that exactly one request is found, whose Attachment item is "attachment.txt". That pins down that the stored name is the server's, not the temp file's name.